The contractor tests' helpers for the side panel are clumsy. The opener takes a table name that is always the contractors table. It has a generic twin that only ever returns the contractors form. Several tests still dig the form out of the panel by hand. The delete test checks just two of the five confirmation lines. The document-register test assumes the logged-in user can already reach the register, without granting it. I want these tests shorter and stating what they rely on: helpers that say what they open, full checks of the delete messages, and explicit register access.

Today the test class opens the side panel through a generic helper, Panel<T>. It takes the menu, a table name, an id and a view. It calls FunProg.ZasobnikOtworz with the menu's active child, the treeMenu tree and the panZasobnik panel, pumps messages, and returns the single control of type T in the panel. A non-generic overload fixes T to karSWKON. Every caller passes "slo_kontrahenci" as the table, so that argument is noise. Three other tests skip the helper and write Ui.Pole<Panel>(menu, "panZasobnik").Controls.OfType<...>().Single() inline. They do this after a button click has opened the panel, for karSWKON in two places and karSWPRZ in one.

I'll split the two jobs. One helper, Kontrahenci(menu, id, widok), opens the contractors panel the way the program does. A second generic helper, WZasobniku<T>(menu), only finds the form of type T that is in the panel. That also serves the tests where a button opens the panel. The table name becomes a literal inside Kontrahenci because nothing else is ever passed. A generic opener isn't worth keeping when its only instantiation is karSWKON. If another list needs opening later, a sibling helper is easy to add.

Kontrahenci will call ZasobnikOtworz and then hand straight over to WZasobniku, without the Ui.Pompuj call. The inline lookups never pumped and they find the form. So I expect the form to be in the panel's Controls as soon as the call returns, though I still need to confirm that for the "E" view, where the record is loaded before the panel form is shown. The tests that open with "E" and then read txtid, txtnazwa and cmbgrupa will tell me if anything depends on the pump. After these swaps I'll check whether anything in the file still uses System.Data, and drop that using if not.

The delete test collects five dialog texts. It checks that the first names Alfa and that index 3 says "zostanie usunięty". I want every line checked: the first three should say "jest wpisany" and the rest "zostanie usunięty". Assert.All with the position from IndexOf does this in one line. The catch is that IndexOf returns the first match, so two identical texts would be judged by the first one's position. The texts name different records, so that should not happen here. The existing count of 5 still fixes how many there are.

The document test inserts a register and opens node "rdx1", then creates a new document and picks a contractor. It never grants user 1 rights to kan_rejestry, so it depends on whatever access the login happens to allow. I'll insert a db_users_dostep row for user 1, table kan_rejestry, with access "wszystkie" and empty permissions. Then I'll assert that ParSys.Odczyt(ParSys.UserLogin) returns true, so the settings are re-read before the main window opens. Probably that is what loads the access rows. If re-reading fails, the assert points at that rather than at a missing register later.

The base list class also loses its komORDER field. The list query now ends with a fixed " ORDER BY s.nazwa". For these tests the order does not change. The row checks already sort ids before comparing, and the selection checks go by id. Beyond that the tests only get easier to read: fewer arguments, one lookup, and explicit setup.